Three things on this capital gains screen misbehave. When I fill in both Net Loss and Chargeable Gain and then leave the loss field, the warning wipes the gain I typed earlier instead of the loss I just entered. When I answer the follow-up prompt to keep the old loss, it only brings back the right figure if I had pressed Delete; after Backspace or overtyping it restores a stale or wrong number. And Calculate leaves out the venture fund capital consideration, so the total is understated. All three should work as expected so filed figures are correct.

Today the Leave handler for txt_lossself_cy checks whether both the loss and txt_gainself_cy are above zero. If they are, it shows the "cannot be filled up at the same time" message, then sets the gain to "0" and moves focus there. That is backwards. The field being left is the loss, so the loss is what the user just changed and what should be cleared, with focus returned to it. The comment even says the gain gets reset. I'll clear and focus the loss and reword the comment.

The restore path has a narrower cause. intself is only updated in txt_lossself_cy_KeyDown when the key name equals "Delete". Backspace, typing over a selection, or any other edit leaves intself holding whatever it had before, so the else branch in the Leave handler writes back a wrong value. What I want is the loss as it stood when the user started editing during this visit. An Enter handler would be the obvious place, but that means new event wiring outside this file. Instead I'll keep KeyDown and add a lossselfCaptured flag. The first keypress of a visit stores the value before the key acts, later keys are ignored, and the Leave handler clears the flag. The reset has to sit at the very end of the Leave handler, after both ifs, so every path clears it. Otherwise the next visit would keep a stale intself. One gap probably remains: a change made only with the mouse, such as a context-menu paste, fires no KeyDown, so intself would not be refreshed for that visit.

btn_Calculate_Click sums the consideration fields into x11 but skips txt_venturefuncapaggconsid_cy. The summary comment says ten fields "without the venture fund capital field", which reads as deliberate, but the total is meant to cover every consideration. I'll add the field and change the comment to eleven. The thousands-separator formatting stays as it is.

Tests should cover four things. Leaving the loss field with both values set should zero the loss, keep the gain and focus the loss. Editing the loss with Backspace or overtyping and then choosing restore should bring back the value from before the first keypress. Across two separate visits, each restore should use that visit's starting value. Finally, Calculate should include a non-zero venture fund capital value in the formatted total.